The main window offers no way to reach Preferences. Users can manage presets and the offload queue, but settings such as the verification algorithm, buffer size, copying hidden files and the date format cannot be changed from the app. Add a Preferences button at the bottom of the main window that opens a single Preferences window. Reopening it should show the current settings, and closing it should keep every page's values, Advanced included. If a preset editor is open, its sample folder name should reflect a newly chosen date format once Preferences is closed.

The main window lays out the presets with their add, delete, export and import buttons on the left and the queue with its add-source, start and clear buttons on the right. Its class summary says the rest of the window is kept for preferences, the offload history and manual verify, so nothing in SPMainForm opens SPPreferences. The Preferences form already handles its own lifecycle. On a user close it saves its pages, cancels the close and hides instead, and it exposes an onCloseFunction of type RefreshMainUIOnFormCloseDelegate so a caller can react when it closes. What is missing is an entry point and an owner.

I'm adding a preferencesButton to the bottom-left of the window, at 12,485 within the 760 by 520 client area. It gets a protected preferences field that stays null until the first click. At that point I create the SPPreferences and hook onCloseFunction to a PreferencesClosed method. Every click then sets Visible to true and calls BringToFront. I'm relying on Visible rather than Show because setting Visible is what makes the form reload its pages. That way, reopening shows the saved values even if settings changed while the window was hidden. I considered two alternatives. Creating a fresh SPPreferences on each click would defeat the form's hide-on-close design and could leave several copies open. ShowDialog would block the queue while an offload runs, and a settings window shouldn't do that.

The date format chosen in Preferences feeds the sample folder name shown in the preset editor. If that editor is open, its sample would be stale after Preferences closes. PreferencesClosed therefore checks SPPresetControl.EditPresetForm.IsOpen and, only when it is true, calls UpdateSample. For that to work, UpdateSample in the editor has to change from private to public. When no editor is open, the callback does nothing. A second click while Preferences is already visible just brings it forward and doesn't rebuild it.

Another gap surfaces while I'm here. The close handler saves the general, logs and email pages but not the Advanced page, so the buffer size and the copy-hidden flag would be silently dropped. It needs an advanced.SavePreferences call alongside the others. The report writer and the node expansion also still reference IMG-prefixed copy-node and raw-volume types where the ELBERO ones are now used, and they need switching so the project builds. Whether the hidden Preferences window is properly released when the main window closes probably deserves a look.

Tests should pin down several things. Closing Preferences hides it rather than disposing it. After a reload, the saved settings hold the values set on every page, including Advanced. A new SPMainQueueControl picks those values up for buffer length, verification algorithm and copy-hidden. Reopening the window shows a setting changed in between. A second test should click the main window's button twice and confirm the same single instance comes up. It should also check that closing Preferences after setting a date format updates the sample name of an open preset editor.